The save-to-XML handlers in this GUI code use vague local names. One handler writes the current UniversalElmeterData to a file. Another builds the sample KWZ data source and saves it. In both, the value being serialized is just called `obj`, and the second handler also copies it into a redundant `objS` before saving. This makes it hard to see what is being written. Please give these locals names that say what they hold and drop the pointless copy. Behaviour must not change: the same dialogs, extensions, serializer types and file contents.

Right now the first handler's delegate creates a SaveFileDialog, copies `data` into a local called `obj`, and returns early if it is null. It takes the type name as the default extension and then serializes `obj` with an XmlSerializer built for `typeof(UniversalElmeterData)`. The second handler builds a `UniversalElmeterData.DataSource` named `obj`. It adds two DataGroups: function 3, and one whose DataType is None. It sets MeasureName, ObjectName and Name to the KWZ values. Then it assigns `obj` to `objS` for no reason and serializes `objS`. Nothing is broken. The problem is that `obj` says nothing about the value, and in the second method the alias makes a reader wonder whether `objS` differs from `obj`.

I plan to rename the local in the first delegate to `elmeterData`, and the DataSource local to `dataSource`. I will also delete `objS` and pass `dataSource` straight to `Serialize`. I considered leaving the `data` capture out of the first delegate and using `data` directly. But the local copy takes one read of the captured value and uses it for the null check, the extension and the serialization alike. Keeping the copy and only renaming it keeps that behaviour exactly. Removing `objS` is harmless, because it is a plain reference alias to the same instance and nothing changes either variable in between.

Edge cases are few. The early return on a null `elmeterData` must stay, or the name lookup would throw. The serializer types stay `UniversalElmeterData` and `UniversalElmeterData.DataSource`, so the XML root elements do not change. The extension in the first handler still comes from the runtime type name, so a subclass would still get its own name as the extension, as it does now. The fixed "JaltaroDataSource" extension in the second handler is untouched. The comments about the tariff registers and about DataType None stay next to the code they describe.

The same naming cleanup fits elsewhere. Another GUI file catches exceptions as `obj` and logs them, and `ex` is the name to use there, matching the `catch (Exception ex)` these save handlers already use. A report helper counts lines in a variable called `num`, which I will rename to `lines`. None of these renames escape their methods, so no callers are affected. I still need to check that no other local or field called `dataSource` or `elmeterData` is already in scope in these methods, because a clash there would shadow it or fail to compile.

A test should pin down that the output is byte-for-byte the same. Serializing the sample DataSource should give the same XML as before: both groups, their items, and the three name properties. Saving a UniversalElmeterData should produce the same file with the type name as its default extension. A null `data` should return before any file is opened. Since this is purely a rename, a clean build plus one round-trip save and reload of each file type is enough confirmation.